Clicking Stop right after Play and Pause can leave the program player in a broken state, with an "Unable to find pawn" error in the output. Stop should always bring the run back to a clean reset, with the cycle count returning to 0, however quickly the clicks follow each other.

My guess at the cause is timing. Play followed at once by Pause probably leaves a step still in progress. When Stop then resets the board, that step finishes against state that has already been reset. It looks for a pawn that is no longer where it expects, and the message appears. I don't want to just silence the lookup message, because that would hide a real mismatch between the board and the player. I also don't want to block Stop while a step is running. The better fix is for Stop to cooperate with the step in progress, letting it finish or cancel before the reset happens. I still need to check how the step and the reset are scheduled before deciding which.

The example-run test should drive this exact sequence: Stop, Play, Pause, Stop, then a screen, a wait and another screen. The screen right after Stop should still read "Cycles: 1", since the step in progress is allowed to complete. After the wait it should read "Cycles: 0". The output must never contain "Unable to find pawn". The earlier Stop in the same script, with nothing in progress, has to keep working as before.